Two comments in the scene-setup code are hard to read. The note on the thick map walls sits on one overlong line and ends on "turns it", which leaves the meaning unfinished. The note on AddScripts' value syntax wraps unevenly mid-phrase. Both should be rewrapped to the width the nearby comments use and completed, so readers can follow the wall and value-syntax rules quickly.

The comment above the map walls, wallN, wallS, wallW and the rest, explains why they are thick. Bodies are not pushed apart, so a role that walks into a wall is still inside it when OnCollisionStay2D turns it. It runs well past the width of the comments around it, and "turns it" reads as if something is missing. I am splitting it into two lines and ending it "turns it round", which says what happens. The description of the value syntax above AddScripts has a similar flaw. It breaks after "{name=value,...}" so that line is too long and the next is very short. I am rewrapping it so "[a,b]" and "{name=value,...}" each lead a clause, joined with "and" rather than a comma.

This is only comment text. The SceneObject specs, the collider sizes and positions, and AddScripts itself are untouched, so behaviour does not change and no test is needed. The only checks are that the file still builds and that the comment wording matches how AddScripts parses its specs. Nothing else depends on these comments.